The process-related tests start the system's real `sleep` and then look for, or kill, processes named "sleep". That can close other programs' sleep processes on the machine and make the tests flaky. Each test should work only with a sleeper process that belongs to it alone, under a name no other program uses.

Right now this test copies /bin/sleep to /tmp/uvkproc/svchost to stand in for a system-named process. It also starts plain "sleep" as the app it expects to see in listBox1, then picks the first entry that starts with "sleep". Other tests register "sleep" as a bad process name, and the scan kills any process matching it. So anything else on the host running sleep gets closed, and an unrelated sleep can be the entry this test selects.

I'll move the copy-and-start step into the shared Fixture as StartSleeper(name). It copies /bin/sleep under the given name, skipping the copy if the file is already there, and runs it with 300. This test then uses "svchost" for the hidden one and "uvksleeper" for the listed one, and it matches on "uvksleeper". The scan and definition tests need the same rename in their uvk.txt entries and in the log assertions. The assertion that svchost never appears in the list stays as it is.